The A180 test reports the wrong average velocity once the nested paths go beyond the first, because it divides only the current lap's distance by the total time rather than the cumulative distance. Separately, a finite test configured with zero nested paths can never be finished by the stop cell. Both should behave correctly.

In the non-first-lap branch, averageVelocity is lapDistance / Test.TotalTime, yet Test.Result.Distance on the very next lines is already computed cumulatively as dist + Test.NestedPathLength * Test.CurrentNestedPath. Pairing one lap's distance with the whole elapsed time understates the average more and more with each path. I'll use that same cumulative expression for the average so it agrees with the reported Distance. Hoisting it into a local would be tidier, but repeating it keeps the edit minimal.

The stop-cell check rejects the trigger unless numberOfPaths equals the expected count and allNestedPathsCompleted is true. With NumberOfNestedPaths at 0, nothing is probably ever marked completed, so the test can't end. I'll only require the completion flag when expected is greater than zero, and update the comment to say so. The ternary computing expected is redundant, but I'll leave it. Tests should check the average on later paths and that a zero-path finite test stops.